In the protocol settings screen, the code that asks whether to rename a protocol holds its confirmation text in a local with the vague name `tmpStr`. Give it a name that says what it holds, so the rename flow reads clearly. The dialog's wording and behaviour must stay exactly the same.

When `nameChanged` is set, the handler clears it and builds a question. The question joins `Resources.String_ChangeProtocolname1`, the quoted, trimmed `currentProtocol.testname`, `Resources.String_ChangeProtocolname2`, and the quoted, trimmed `tmpName`, then ends with "? ". It stores this in `tmpStr` and passes it to `ABRISMessage.Show` with Yes/No buttons and the question icon. The name `tmpStr` reads like the neighbouring `tmpName`, which is a real value. That makes it easy to mix the two up when reading or editing this block.

I will rename the local to `renameQuestion` and change only its single use in the `ABRISMessage.Show` call. The concatenation, the buttons and icon, and the `DialogResult.No` branch stay as they are. `tmpStr` may be reused as a name elsewhere in this long method. That still needs a look, so the new name must not clash with anything in the same scope. Runtime behaviour does not change, so a successful build is the main check. A manual check should confirm that the rename prompt still shows the same text.